On a terminal in TerminalMode.IssueReturn, a device that is not issued but already holds a sensor result goes straight to issue confirmation without asking who will wear it. That issue then has no wearer. Every issue should first ask for the wearer, whatever the terminal mode, so no device is issued without one.

Right now the issue branch is entered when viewModel.Info.IsReadyToIssue is true. It is also entered when the device is not issued, the terminal mode is TerminalMode.IssueReturn and SensorResult is not null. Inside the Navigate callback, that same mode-and-unissued case picks IssueConfirmationPage, and every other case picks EnterUserPage with AssignUserOnIssue. The shortcut skips user entry, and that is the whole cause. The comment calls this a "Standard terminal" while the code checks IssueReturn, which is unclear. Either way, the shortcut has to go. Keeping the widened condition and only forcing EnterUserPage would still pull unissued devices with a result into issuing when they are not ready. So I narrow the condition to IsReadyToIssue and always build EnterUserPage(EnterUserPageMode.AssignUserOnIssue) before StartIssueProcess.

Edge case: an unissued device with a result that is not IsReadyToIssue now falls past this branch. I still need to check which later branch handles it, and that it does not end up stuck. The mode check for Auto or IssueOnly stays as it is. The outer comment should drop the Standard-terminal clause. I should also check whether IssueConfirmationPage is still reached from anywhere else. A client test against the running back end, with a wearer seeded, should read an EPD and assert that the wizard lands on the user entry page before the issue is confirmed.